The domain model source files carry `using` directives for namespaces they never use. Examples are EntityFoundation.Services, FoundationDescriptors and Service in the Composition code, EntityDescriptors in many CommonStructure files, and similar leftovers elsewhere. They clutter the headers, produce IDE and analyzer warnings, and make real dependencies between namespaces hard to see. The headers should list only what each file actually uses, and nothing should change in behaviour or compile results.

In this Composition file, the header imports `torneTec.ZalmeRa.DomainModel.EntityFoundation.Services`, `EntityFoundation.FoundationDescriptors` and `EntityFoundation.Service`. As far as I can tell from the file body, nothing in it resolves through these three. `Services` next to `Service` looks like accumulated copy-paste rather than an intentional dependency. The sibling imports (Core, FoundationAttributes, EntityDescriptors, Xml and the AUTOSAR namespaces) still look needed, so I keep them. I'm treating this as part of a broader cleanup of the same kind of dead directives across CommonStructure, PortInterface, Components and others.

I'm removing only directives and not touching any types, because a cleanup should not alter compiled output. The main risks are extension methods and attributes: a namespace can look unused but still supply an extension method or an attribute type that the compiler resolves silently. I therefore need to confirm that nothing in the file calls an extension method or uses an attribute from those three namespaces. Generated partial files cannot rely on each other's imports, so that needs no check. There is no behaviour to test. The check is a clean build of the whole solution with no new errors, plus the existing serialization and descriptor tests still passing.